The scene setup builds two window-opening buttons, the build menu on B and the mage window on M, with the same hand-written steps repeated for each. The test fixtures also repeat the same setup and teardown. This is a cleanup with no change in behaviour: each opener should be defined in one place, so that fixing or adding an opener touches a single spot and the two cannot drift apart.

Right now the build menu section creates a "BuildButton" child. It adds a BoxCollider and a UIParentChild whose childMenu is the menu's transform and whose playerController is the player. It then adds a UIKeyClick with shortcutKey B. The mage window section does the same steps for "MageButton", pointing at the mage window's transform, with key M. The only things that differ are the name, the target window and the key. I'll pull the sequence into one static helper in GameScene that takes those three values and the player and call it from both places.

Order matters for the mage window. It calls SetActiveRecursively(false) on the window after the opener is built, and I'm keeping that call after the helper call so the window still starts hidden. The build menu path just ends with the opener, same as before. On the test side, WorldTests, PlayerTests and JobTests each repeat the World.New setup and World.NoErrors teardown, so a shared abstract base fixture removes that duplication too. The PlayerTests that drive the menus and windows through typed input should keep passing without any change. That shows the B and M shortcuts still open their windows and still hide the player while a window is open.